The row-count method at the end of the where-filter building stores the result of the data-store count in a local variable only to return it on the next line. This should be tidied so the method returns the count directly. It is a readability cleanup with no behaviour change.

Right now the method joins listWhereFilters with " and " into wherePro_dta. It then calls CYVETODataCommunication.GetResultRowCountFromDataStore with sqlObjectName, Session.Current.ID, that where string and the parameters converted from additionalParms. It assigns the result to the local cnt and then returns cnt. The local has no other use, and the comment just above already explains why the count is read straight from the database. So the temporary only adds a line.

I will return the call's result directly. The arguments, their order and the conversion of additionalParms stay exactly the same, so callers get the same integer. I am leaving the filter-building code and the comment alone. Nothing else needs to change. A test of the row count should pin down that the returned value still equals what the data-store count yields for a given filter set.